The private-info checks (InfoObjectId link, displayUserID, login count of 1 on first start, 2 on second) live in their own tests, separate from the tests that already exercise first start and returning-user login. Fold these assertions into the existing scenario tests so each launch path is verified in one place without duplicate setup.

Right now this test class has FirstStartRegistersTheUserAndSavesItsPrivateInfo, which launches and checks the private info record: its ObjectId matches the user's InfoObjectId property, localuserId matches the device identifier, displayUserID matches the save data, and TotalLoginCount is 1. SecondStartWithTheSaveLogsTheSameUserInAndCountsTheLogin sets persistentDataPath, launches, quits, relaunches and expects a count of 2. Both repeat setup that the first-start and returning-user tests elsewhere already perform, so the same launch path runs twice to check different facets.

I'm removing both here and adding their assertions to those other tests, reading the record through Backendless.Persistence.Of<UserPrivateInfo>().FindFirst() rather than the PrivateInfo helper. The first-start test already checks localuserId on the current user, so I drop the info.localuserId check. The returning-user test asserts a single Users row, so TotalLoginCount of 2 there pins that the login is counted on the same record, not a new one. Whether PrivateInfo is still used elsewhere needs a look.